The director plumbing in the idle-data and idle-angles listener proxies is hard to read. SwigDirectorConnect allocates the weak GCHandle through a throwaway local and a self-typed alias before storing it in swigGCHandle. Every locked section around swigMethodMap0 first copies the dictionary into a gDictRef local and tracks the lock in lockTaken_gDictRef. This noise hides the small amount of real logic and makes the proxies tiring to review and keep consistent. I want these methods simplified and made uniform across both proxies, with their behaviour unchanged.

Right now SwigDirectorConnect declares a local typed as the proxy interface (for example IIdleDataChangedListenerProxy) and allocates a weak GCHandle into swigMethodOriginHandle. It then assigns this to the local and writes the handle through that alias into swigGCHandle. The net effect is simply swigGCHandle = GCHandle.Alloc(this, GCHandleType.Weak). The three places that touch swigMethodMap0 each copy the static dictionary into gDictRef, call Monitor.Enter on the copy with a lockTaken_gDictRef flag, and Monitor.Exit on the copy in finally. These places are the Add in connect, the Remove in disconnect, and the TryGetValue in the static callback. Meanwhile the bodies work on swigMethodMap0 directly, so the locked object and the accessed object are spelled differently even though they are the same reference.

None of this indirection changes anything. I plan to assign the handle straight to the field and to lock, exit and access swigMethodMap0 by name with a plain lockTaken flag. I keep the explicit Monitor.Enter(obj, ref lockTaken) in try/finally rather than switching to a C# lock statement. A lock statement would compile to roughly the same pattern, but the explicit form keeps these methods close to how the rest of the generated-style wrapper probably reads, and it keeps the change small. The local copy would only matter if swigMethodMap0 could be reassigned between Enter and Exit. I should check its declaration, and I expect it to be a static field initialised once. If it were ever reassigned, locking on the field directly could exit a different monitor than it entered, so that is the one thing to confirm before relying on it.

The same cleanup applies to the idle-angles proxy, which has identical connect, disconnect and callback shapes. I'll change both together so they stay uniform. Other director proxies in the wrapper namespace likely share the pattern and are worth a look, but I won't assume they exist.

Behaviour has to stay identical in a few ways. A second connect for the same native handle must still throw from Dictionary.Add. Disconnect must still remove the entry. A callback for an unknown intPtr must still return early after releasing the lock. A test should connect a derived listener and fire the callback to check dispatch. It should disconnect and check that the callback becomes a no-op. It should also check that a duplicate registration still throws.